In the in-level pause/settings panel, the back button restarts the level and the retry button resumes play, which is the reverse of what they say. Also, a control scheme picked in the panel is not saved, so it does not carry into the next level of that mode. Back should resume, retry should restart, and the pick should persist for its mode.

The panel's setup wires backButton's onClick to RetryButtonClick and retryButton's to ContinueButtonClick, so the two handlers are simply crossed. The fix is to swap them. Nothing in the handlers themselves needs to change. The control-item handler casts the item's index from getButtonIndex(root.name) to CarControlKind and passes it to userCtrlInput.setCarControlState. It never records the choice, so whatever the settings hold wins again at the next load.

I'll take the index once, store it in Settings, then apply it. Init keeps racing and fight schemes apart, and I should mirror that same split rather than add a single shared field. GameModel.racingRank and racingRound go to Settings.carCtrlKindRace, and every other mode goes to carCtrlKindFight. I still need to check that those fields are actually saved and read back on load.

Tests should pin down three things. Back resumes and retry restarts. The wheel scheme chosen in the pause panel shows the wheel and hides the turn buttons. A choice made in a fight level persists for fight levels only and leaves the race setting untouched.